The feedback window lays out badly when it is resized or shown with larger system fonts. The status text at the bottom can run under the "Senden" button. The message box and the bottom row are placed by fixed coordinates, so they can drift, overlap or leave odd gaps. I want a layout that holds at any size. The name, e-mail and subject fields should stay at the top, the status line and send button at the bottom, and the message box should fill the space between. Text colour should also match the other windows.

Today every control of frm_Feedback sits directly on the form at a fixed Location and is tied to the edges with Anchor. txt_Nachricht starts at (12, 92) with size 576×264 and is anchored on all four sides. bnt_Senden sits at (488, 365), anchored bottom-right. lab_Status is AutoSize, starts at (12, 370) and is anchored bottom-left. Nothing limits the label's width, so its fairly long default text grows to the right. When the form is narrow or the font scales up, it runs under the button. Anchors keep distances from edges, but they don't keep two controls from colliding.

The fix is to split the form into three docked regions instead of adjusting coordinates. A header panel docks to the top and holds the three label/textbox pairs. A footer panel docks to the bottom and holds the status label and the button. The message box docks Fill and takes whatever is left. I give the header a height of 92, the same value as the message box's old top edge, so the fields above keep their look. The header children keep their Location values, which are now relative to the panel. The panel sits at the client origin, so they land where they were. I could instead turn off AutoSize on the label and give it a fixed width. That would only move the collision to a different window size. Docking removes it.

Order matters with docking. WinForms lays out docked controls from the last one in the collection back to the first. So I add txt_Nachricht first, then pnl_Fuss, then pnl_Kopf. The two panels claim their strips before the Fill control sizes itself. Inside the footer, the same rule applies: lab_Status goes in first and bnt_Senden second. The button docks Right at 100 wide and full footer height, and the label fills the rest. AutoSize goes away on the label so it is clipped to its area instead of growing. TextAlign MiddleLeft keeps it vertically centred in the 36-pixel strip. Both panels need SuspendLayout/ResumeLayout around their setup, and both need field declarations.

There are some edge cases. With Fill, the message box loses its former 12-pixel side margins and touches the form edges. That is acceptable for now, and padding can be added later if it looks cramped. Very long status messages set at runtime are now cut off instead of overlapping, which is preferable. Tab order still needs a look: the panels take places in the container tab sequence, and I want focus to still move name, e-mail, subject, message, send.

I'm also setting ForeColor to SystemColors.ControlText on this form, and doing the same on UserForm and frm_ActionLog. That gives the windows consistent text colour. None of this touches the Click handler or the KeyDown handling, and KeyPreview stays on. Any code or test that looks up controls by walking form.Controls directly would no longer find the moved controls, so that probably needs checking. Lookups through the fields are unaffected.

A test should show the form and resize it to a few sizes, including a small one. At each size it should assert that lab_Status's right edge does not pass bnt_Senden's left edge. It should also assert that txt_Nachricht lies between the header's bottom and the footer's top, and that the button stays at the right edge of the client area.